The sit-down and invite handlers of the point game, and the managers they call, use short names that say nothing: the room-entry getter, the user-info getter, the message and sound lookups, the sound player, the page opener and the take-coin setup, plus the three key enums. Reading the buy-in flow means looking up each call to find out what it does. The managers, the buy-in page and the Game19 label script should use names that describe what each one does, with no change in behaviour, so the flow can be read and maintained.

Both sit-down handlers, OnSitdownClick and OnSitdownButtonClick, follow the same steps. They get the room entry from LobbyManager through bjy(). They parse fixRoomPrivate into a FixRoomTexasInfo. They compare the user's coin from LoginManager.bxj() against minGold, using a strict less-than. When the balance is short, they show the not-enough text from LocManager.btv(l.KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH). Otherwise they play the click sound through SoundManager.cbb(LocManager.bun(bp.DOMINO_CLICK)), open the buy-in page with mn.bax(mn.bac(), false), and call UITakeCoinPage.cef with the balance, min, max, game id, room id, 1, the chair id and true. The two invite handlers only play the same click sound and write a debug log line. Two seat-refresh paths compare bxj().coin against omh() * 2 to decide whether the sit-down button is enabled.

The logic is fine. What makes it hard to follow is that none of these names tells me anything. Why they are named this way is unclear, but every reader has to open the other class to learn that bjy returns the room entry, or that mn.bac returns the name "UITakeCoinPage". So the work is a rename across the whole set. The room-entry getter, the user-info getter, the three LocManager lookups, the sound player, the static page helper class and its two methods, the take-coin setup, and the enums s, l and bp each get a name that states its role. Every caller moves along with it.

One option is to add well-named wrappers and leave the old methods in place. I don't want that. It leaves two names for each operation, and the unclear ones would keep turning up in new code. A straight rename keeps a single path. The compiler will then point to every caller I miss, because C# fails on any call to a name that no longer exists. I am not renaming RootForPointGame.oll(), ooj, omh or bnvx in this pass. They belong to another area and still need a look of their own.

The enums need care. Game19's UGUIGame19LocText casts an int locID to the label enum, and it stores locType as a serialized field. Renaming the type must not reorder or renumber any members. The field name stays locType, so values already saved in scenes should probably still load, but that is worth checking. I also need to search for any lookup that goes by string, such as SendMessage, Invoke or names in inspector event bindings. Those would break at runtime, not at compile time. The ShowPage flag and the mode and flag arguments of the take-coin call are unused today, and I keep passing them exactly as before.

Outside this file, the same renames reach LocManager, LobbyManager, LoginManager, SoundManager, UITakeCoinPage, the static page class, the enum definitions, the Game19 label script, and a GetRoomConfig helper that also reads the room entry. Any other callers in the project have to move too, and the build will list them.

Behaviour must not change, so tests should pin down what the handlers do now. With minGold 1000, a balance of 999 shows the not-enough message and opens no page. A balance of exactly 1000 opens the buy-in page. The page gets the full balance, the room's min and max, the game id, the room id, mode 1, the current chair id (-1 for a seat never filled) and true. A label whose locID is positive shows the same text as before. Beyond that, a clean compile and one pass through sit-down and invite in the editor will cover the rest of the renamed calls.